On the payment options page a customer can pick a tip for the attendant and give the attendant's mobile number. Today that choice goes nowhere. The total never includes the tip, because the selector gives amounts like "R 10.00", and the tip is never paid. The total should show the sale plus the tip. When the customer picks a payment option, the tip should be paid to the attendant's number once the sale succeeds, and recorded as a tip transaction. The rating step afterwards should still be for the sale, not the tip.

Right now UpdateTotalAmount hands AmountToTip straight to decimal.TryParse with invariant culture. The selector gives the tip as "R 10.00", so the parse fails, the tip reads as zero, and TotalAmountOnUI shows only TransactionAmount. PaymentOptionTappedAsync passes on the sale, the logbook vehicle and the payment option type, but nothing about the tip. No later page can know there is one. I'll strip the "R " prefix inside a single TipAmount property, and use it both for the total and for deciding whether a tip exists. A null, empty or unparseable selection counts as zero.

For carrying the tip forward, I could pass the raw amount and the phone number as separate parameters. Then every downstream page would have to assemble the tip payment itself. PaymentTipAnAttendant already builds a TransactionInformation for a tip, so I'll build one of the same shape here and pass it as one navigation parameter. Its type is TipAnAttendant, and it takes the site, status, merchant reference and name, and operator from the sale. The amount is the tip, split payment is off, and the date is UtcNow. Reference holds the attendant's number in ten digits, with "+27 " turned into "0". When the tip is zero or less, the object is null, so downstream "no tip" is simply a null. If no number is entered, Reference ends up null. That is worth keeping in mind, though probably the UI won't allow a tip without a number.

The object only helps if every hop forwards it. The loyalty card selection view model, PaymentViewModelBase and the payment processing view model must read the parameter and pass it on, including to the result page. Processing must actually pay the tip after the sale succeeds. The rating must keep using the sale's reference, so a tip is never rated by mistake. Where each page sends it next still needs a look, so no step drops it.

A test should run the full flow. Start a 250 sale, pick R10, choose the mobile number option, and enter "082 123 4567". The total should read "R 260.00". Tapping bank card should produce the sale checkout followed by a tip of 10 to 0821234567. The stored tip transaction should be TipAnAttendant, Succeeded, amount 10, with the sale's merchant name. Continuing from the result should rate the sale's reference.